During the PvP contest's hours (通山寺比武), clicking the contest's item in the activity hall sends the rank request to the server, but the server's answer never brings up the contest panel the player knows. No one sees their own name, win/tries ratio, score or standing, their combo count, or the ranking list. The answer should open PvPContestPanel filled with that data, just as the panel opened from the contest NPC does. Until then the hall's entry for the contest does nothing visible. A test should cover this path.

When the rank answer arrives, GC_GetPvpRankData_RetHandler stores the reward data in PlayerDataPool.PvPContestData. Unless the running scene is 53, it then calls UIManager.ShowUI(UIInfo.WinPvPContestMain). That constant has its own id, 3222, separate from PvPContestPanel. As far as I can tell it is not tied to the panel the rest of the PvP flow uses, so the reply stores data but opens the wrong thing, or nothing. The message itself is also never passed to the UI, so even a panel that did open would have no ranks to draw.

I could edit the handler to show UIInfo.PvPContestPanel directly. Instead I'll point WinPvPContestMain at PvPContestPanel, with a comment saying why. That keeps the handler's name intact, and anything else that refers to the constant gets the same panel. To deliver the data, I'll use ShowUI's completion callback to fire Event_UpdatePvpContestPanelByRequestMsg with vMsg. That way the panel is loaded and awake before the event reaches it, which avoids a race with an asynchronous load. I still need to check that the panel subscribes to that event and reads the message's fields.

PvPContestPanel's Awake also needs work for this path. It calls SetAttributes before m_pvpContestData is assigned, so I'll take PvPContestData from the player data pool first. It also builds the rank wrap-content helper but never the reward-tips one. I'll create m_rewardTipsWrapContentHelper, hook up OnRenderRewardTipsWrapContent, and record m_rightShowPosit, so rendering from the request message doesn't hit a null helper. The scene-53 guard stays as it is.

The test has to put the client inside the contest's window. The contest runs 20:00–20:30, so I'll send a Msg_Pong whose pong time is today at 20:10, which moves the server clock the client sees. In the finally block I'll close the panel, send a pong with the real current time, and re-enter the world so other tests aren't affected. The hall's item list is built dynamically. So after opening the activity UI and selecting the second type tab, I'll search the grid for the child whose Name label reads 通山寺比武, rather than relying on its position.

The test should first pin that clicking CanJoinBtn sends exactly "CG_GetPvpRankData {}", draining earlier traffic beforehand. Then it should check that PvPContestPanel opens and that the request-driven fields show the reply's values. That means the own name (waiting until it appears), success rate, score, the 未上榜 order, the combo-success count under Battle, and the first two rank rows' names plus the first row's success rate. Together these prove that the data reaches the panel through the event, not just that a window opened.